When a second copy of the program is started while one is already running, it cannot write to the shared log file, because the first copy holds it exclusively. Both running copies should be able to write their Console output to the same log at once.

Right now MyApplication_Startup redirects Console to a StreamWriter built from the LogFile path with append set to True and AutoFlush on. A StreamWriter opened from a path that way opens the file with sharing limited to readers, so no other writer can open it. When a second instance starts, its own open of the same file probably throws an IOException during Startup. At best, that second copy never gets its log.

I'll build the FileStream myself: FileMode.Append, FileAccess.Write, FileShare.ReadWrite, and wrap it in the StreamWriter with AutoFlush kept on. I'm not using FileShare.Write alone because that would block readers who tail the log. Append mode seeks to the end on open, but each instance keeps its own position, so concurrent writes could overwrite each other. AutoFlush keeps that window small but does not close it, and I should check whether that's acceptable. A test should start two instances and confirm both "started" lines reach the file without an exception.